The tour-setup code that builds the AI bracket is hard to follow because its local variable names are misleading or meaningless. The value read from the world tour mode is called a "player index". The chosen player's id is called a "rank". Many helpers are just `a`, `num`, `num1` through `num9`. Anyone maintaining the opponent-generation and save/restore logic has to reverse-engineer what each value means. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same brackets, the same random sequence, and the same save-state handling.

Two reads carry the wrong meaning. `GameData.readWorldTourMode()` is stored in `playerIndex` near the top of the class and in `choosePlayerIndex` at the end of `GetAIToMatch`. That value picks the tour mode: it indexes `GameRule.WorldTourMode`, `worldTourSaveAIPLayers`, and the save-state readers. So I'll call it `tourMode` in both places. `readChooseWhichPlayer()` goes into `playerRank`, but it is used as the player's identity. It indexes `GameData.scoresRanking`, it is compared against entries of `GameData.worldRanking`, and it is placed into `playerVsAI[0, 0]`. "Rank" makes a reader think it is a position in a ranking, which is the opposite of how it is used, so it becomes `playerId`.

Inside the first-round generation, `a` is the pool of all 32 ids that opponents are drawn from. Drawn ids are swapped out by overwriting them with entries from the tail. I'll name it `groundArray`. `num` is the position in `worldRanking` sampled between 22 and 31, so it becomes `position`. That also matches the name the other mode's first-round block already uses. `num1` is simply the random draw index, so it becomes `randomValue`. The array `b` is declared and never used in what I'm touching. I'll leave it alone rather than widen the scope of a rename.

In the 16-to-8 and 8-to-4 rounds, `num6` walks rows from 1 until it finds an entry whose `capacityRank` is at or above a threshold, 10 or 5 depending on the round. That row is then swapped into row 1. So `weakRow` describes it. `num7`, `num9` and `num5` are only swap temporaries, so they all become `temp`. In the semifinal blocks, `num2`–`num4` are the three non-player semifinalists taken from rows 1–3. `semiFinalist1`–`semiFinalist3` makes the three index branches readable at a glance.

I could extract the duplicated semifinal and quarter-final blocks into shared helpers, since the comment even says the 1000 and Grand Slam semifinal code is the same. That would be a behavioural refactor, though, and harder to review. A pure rename keeps the diff verifiable line by line, so I'm not doing that here.

The main hazard with reusing `temp` is C# scoping. A local can't share a name with one in an enclosing scope. The `temp` in the `weakRow < 8` block and the one inside the `for` loop's swap are sibling scopes, not nested, so that's fine. The same holds for the existing `temp` declarations inside the `currentState + 1` switch cases, which each sit in their own `if` block. `tourMode` appears in two different methods, so there is no clash there either. The order and arguments of every `UnityEngine.Random.Range` call stay the same, so the random sequence is unaffected. The loop bounds (`29 - 2 * i`, `28 - 2 * i`) and thresholds also stay the same, so output is identical. No other file should need changes, since every name involved is a local. I'd still grep the project to confirm nothing uses reflection or string names for these.

To pin this down, a test should seed `UnityEngine.Random` with a fixed value rather than `DateTime.Now.Ticks`. It should run `GetAIToMatch` for each mode and round, and assert that `playerVsAI` matches what the current code produces. It should also cover the two save-restore paths. When the player is not already in `playerVsAI[0, 0]`, the player should be swapped into row 0. The correct current-match counter should be read for the active `tourMode`.